The image-fitting code in the CymeNia.UDF namespace has explicit numeric casts that do nothing. It casts float values such as boundingBox.Top, boundingBox.Left, boundingBox.X and boundingBox.Y to float, and it casts Width or Height to double just before dividing by 2.0. This clutter makes the centering and positioning logic harder to read. The code should be tidied without changing any computed position or size.

The code centers an image inside rectangleBack when centerImageInBoundingBox is set, and later assigns entity.Position from boundingBox. boundingBox is a RectangleF, so its Left, Top, X, Y, Width and Height are already float, and wrapping them in (float) does nothing. The (double) cast on boundingBox.Width or Height is also redundant, because dividing a float by the double literal 2.0 already promotes the float to double. That means the arithmetic is identical without the cast. The outer (float) around the whole centering expression still has to stay. The expression evaluates as double, and PointF needs float arguments, so dropping that cast would not compile.

I am keeping this edit purely cosmetic. I am not touching the wmfAR aspect-ratio logic or the (float) casts on the Width and Height assignments, since those narrow double results. I don't expect any edge cases, because the promotion rules produce the same values bit for bit. A test would simply confirm that the bounding box location and entity.Position come out the same as before for both the wide and the tall aspect-ratio branches, with centering enabled.